When the upgrade screen's level ribbon is initialized again, for example for another item or the same one, the old level cells stay and new ones are added beside them. The ribbon should always show exactly one cell per upgrade level of the current item.

Right now Init already expects to run more than once. It unsubscribes old click handlers through _subscribeAggregator, releases asset holders, and resets _selectedLevel. It then rebuilds the cells, but it never drops the entries in Model.Model or the inner controllers kept in _levels. A second call therefore stacks a new set of cells on top of the old ones, and the model count grows past the item's level count. I'll clear Model.Model and call RemoveInnerController on each entry of the existing _levels during the same reset step. I need a null check because _levels is null on the first Init. I'm tearing down through RemoveInnerController rather than just destroying child objects, so the controllers' own cleanup still runs. I still need to check whether _levels is reassigned later in Init or needs clearing too.

A test should open the upgrade character screen, which has already initialized the ribbon once, and call Init again on the same character. After a couple of frames, both ribbon.Model.Model.Count and the child count of the "levels" transform should equal the number of entries in the item's UpgradableTrait description.